Importing an Xpedition design fails or loses data around planes. A plane whose net is missing makes the import fail outright, when it should come through as an unnamed plane with its shape intact. Cutout shapes also arrive with no points, so holes in plane areas vanish from the exported data. Both need fixing so plane geometry comes through complete. The diagnostic notes collected in ErrorMessage while shapes convert should stay complete and uncorrupted, since those conversions run in parallel.

In the plane loop, the net name is read as pcbPlane.Net.Name. A plane with no net has a null Net, so the import stops with a null reference. I'll fall back to an empty string in that case. An empty name is what an unnamed net already produces, so a netless plane is treated like any other unnamed plane. It keeps its area and is not dropped or collapsed by the net-and-layer handling.

The geometry converter handles the rectangle case first. After that, the fallback branch only runs when !_pcbGeometry.IsCutout(). So a cutout that is closed, arced or a path never has its points read, and its geometry comes back empty. The guard looks deliberate, but cutouts need their points just as much as outer shapes do. I'll turn it into a plain else, so a cutout goes through the same closed/arced/path check as any other shape. Invalid or unanalysed cutouts will now also add notes to ErrorMessage, where before they added nothing.

Those notes are built with +=, which reads and then writes the string. Conversions that run at the same time can lose each other's notes. I'll guard each append with a private readonly lock object rather than collecting per-thread strings, because the appends are rare and short.

The plane test should cover three things. A plane with a null net yields 5 points and the NetName "". Deduplicated and component-owned planes still come back empty. A cutout on an exported plane keeps its points, with OffsetX values 1, 2, 2.